The `user` screen script writes every popup toggle as `pop.SetActive(value: true)` or `pop.SetActive(value: false)`. This named-argument style is noisy, is not idiomatic Unity C#, and differs from how the rest of the team writes code. The calls should read as plain `SetActive(true/false)`, with identical runtime behaviour: the popup still shows and hides at the same points.

In `user`, the popup `pop` is toggled in several places. `Start` hides it. `cross_pop` hides it before reloading the "user" scene. The empty-field check shows it with "All Fields are Required". The server-response branches show it with `config.serverRespose.message` or "Failed: Try again later". Every one of these calls passes the bool as `value:`. `GameObject.SetActive` takes a single bool, so the label adds nothing. I drop it and keep the positional literal. This is purely cosmetic: overload resolution and behaviour are unchanged, and the message text and `Debug.Log` calls stay exactly as they are. I won't introduce a helper such as a `ShowPop(string)` method, even though the repeated show-then-set-text pattern invites one. That would be a behavioural refactor, not a style cleanup.

The same `value:` style appears in `version_update`, `setting`, `result` and `setting_sound`, so I clean those up together to keep the codebase consistent. In `share`, the explicit `new object[n] { ... }` wrappers around `AndroidJavaObject.Call` and `CallStatic` collapse to params arguments, which compile to the same array. There is no logic to test. Compiling cleanly and a quick manual check that the popup still opens and closes on the user screen is enough.